In GameManager, the confirmation-dialog code uses muddled local names, BUttonObj and BUTTONSCRIPT. They suggest a button, but the code actually holds a dialog object and its DialogText component. The wanted outcome is clear, consistent names that say what each variable is, so the two dialog-showing methods are easier to read and maintain. Behaviour must not change.

Two places in GameManager set isGameDialog (the second also sets isGamePause) and then call NUIManager.ShowSureDialog(). They take the DialogText component from the result and configure it. The first place only sets textlabel.text to the return-to-main-menu prompt. The second sets the text from showtext, plus functionName, target as this.gameObject, and DilaTextType set to -1. The locals are named BUttonObj and BUTTONSCRIPT: odd capitalisation, and wrong about what they hold. I'm renaming them to dialogObj and dialog in both places so the two blocks read the same.

This is a pure rename. The calls, the assignments and their order all stay as they are. I'm leaving DilaTextType and other field names on DialogText alone, because renaming those would reach into other files and is a separate job. The names are method-local, so nothing outside these methods depends on them. No new test is needed. A quick check is enough: open both dialogs and confirm the text and callback still behave as before. I'm also tidying a similar misnamed local in the game-pass screen, where a seconds value is called mintue.